A point lying exactly on an area's outline currently gets NO_HIT from the area hit test, so clicks or probes on a boundary edge miss the area or hole. Points on the outline should count as hits, returning AREA_HIT, or HOLE_HIT for a hole, just as interior points do.

At present HitTest calls mOutsideBoundary.IsPointContained(pt, false). The doc comment says a point must be strictly inside the outline, so passing false evidently excludes boundary points. A point sitting on an edge or vertex therefore returns NO_HIT. That is the wrong answer for picking and for checks that land exactly on a shared edge. The fix is to call the overload without the flag. I expect its default to include points on the boundary, but I still need to check the IsPointContained signature to confirm that before I rely on it. The null check on mOutsideBoundary and the choice between HOLE_HIT and AREA_HIT through mIsHole stay as they are. I also update the summary to say "inside or on the outline".

One edge case needs attention. A point on the edge of a hole now reports HOLE_HIT. Callers that combine an area hit with its holes may have treated boundary points as belonging to the surrounding area, so I need to review those callers. A test should pin down four cases for both a normal area and a hole: a vertex, a midpoint on an edge, an interior point, and an outside point.